The quote detail view labels a row "录入人" (entered by), but it displays the record's password column instead of the person who created the quote. It should show the creator's name, rendered as plain text like the quote number and customer name rows.

Right now the method builds an HTML table with a StringBuilder. The GID row writes its value directly. The 报价单号 and 客户名称 rows pass USERNAME and CODENAME through HttpUtility.HtmlEncode. The 录入人 row, though, writes row["PASSWORD"] with no encoding at all. So the label promises a creator, but the cell holds the stored password value, which is both the wrong data and something that should never be echoed to the page. The fix is to read the CREATEUSER column instead and encode it the same way the neighbouring text rows do, so that any markup characters in a user name render as text.

I still need to check that the query filling this row actually selects CREATEUSER. Otherwise the indexer throws. I should also confirm whether PASSWORD needs to be selected at all anymore. A null creator is handled, because ToString on DBNull gives an empty string. A test should load a record with a known creator and confirm that name appears in the 录入人 cell. It should also check that the password value does not appear anywhere in the output, and that a creator name containing angle brackets or ampersands comes back encoded.